After the player's fifth jump, pressing Jump again throws an IndexOutOfRangeException unless the jump counter has been reset first (for example by touching water). An extra press should do nothing. The counter should stay at five. Separately, pressing B should show the debug screen with the jump readout.

Each jump increments jumpCounter in Jump and sets hasFiveJump once it reaches 5. NowJumpPower reads jumpPowerValues[jumpCounter] without a bounds check. When the counter sits at 5 and nothing calls ResetJumpCounter, the next read runs past the end of the power table. The jump input path only checks WaterGageValue > 0 and canJump, so a press at that point goes straight into Jump and the exception. I plan to guard in two places. The input condition will also require jumpCounter < maxJumpCounter, so the press falls to the existing failure branch instead of jumping. NowJumpPower will return 0 at or past the limit, because other callers may read it outside Jump. I still need to confirm that maxJumpCounter matches the table's length.

In the debug script, the B key flips the field and calls OnPlayersDebugMode but skips the setter, so the debug screen never appears. I will route the key through the PlayerIsInDebugMode setter. Tests should cover several things. A sixth press leaves JumpCounter at 5 and logs no IndexOutOfRangeException. Touching water resets the counter to 0. Five jumps followed by B show DebugScreen with jumpNumsText reading "5".